Enum dropdowns break when the enum's values have gaps. Listing such an enum, for example one with flag-style values like AnchorStyles, should still give one entry per value, so each entry's index equals its enum value. Undefined values should appear as their number.

LoadEnums fills the combo box by looping i from 0 up to count and adding Enum.GetName(enumType, i) for each i. For a contiguous enum that works, and the item index doubles as the value. When a number in that range has no named member, GetName returns null, and adding null to ComboBox.Items probably throws. So any enum with holes, such as AnchorStyles with 0, 1, 2, 4 and 8, can't be listed. I want to keep the index-equals-value contract, because callers probably rely on SelectedIndex being the value. Skipping the holes would break that, and an empty string would make blank, confusing entries. So I fall back to i.ToString() when GetName comes back null.

The test loads AnchorStyles into a fresh ComboBox and pins three things. There are 9 items. The item at (int)AnchorStyles.Bottom reads "Bottom", which checks that the index equals the value. Item 3, a gap, reads "3".